Test methods across the suite carry "JobN_" prefixes, such as Job12_ and Job13_ in the effects tests. The numbering tells a reader nothing about the behaviour. Test names should just describe what they check, so runner output stays readable and doesn't lean on an outside numbering scheme.

In this file, three xUnit [Fact] methods carry "Job12_" or "Job13_" in front of an otherwise descriptive name. Two of them share "Job13_", so the prefix isn't a unique key either. The descriptive tail, like TheBackdropEasesToAColourPickedEveryWaitSec, already says everything that matters. The prefixes probably come from an earlier work-tracking list. The same pattern runs through the game, menu and skin test classes, with Job1_ through Job11_, so I'm renaming them all at once rather than leaving the naming mixed.

The fix is only to drop the prefix. I'm not renaming any further or reordering. xUnit doesn't run tests by name order, so removing the numbers changes nothing about execution. Each stripped name has to stay unique within its class, and it should, because the descriptive parts already differ. I still need to check whether anything filters tests by a "Job" name pattern. No new test is needed; the bodies stay exactly as they are, and the suite should simply run the same tests under the new names.